Stopping the change monitor and then starting it again right away can leave two monitor threads running, so a single change gets raised twice. Disposing the wrapper also leaks the stop event handle and the memory behind the lock. A quick restart should leave exactly one monitor, and disposal should free everything.

Right now StopMonitor signals m_hStop with SetEvent, sets m_monitorThread to null and leaves the critical section. It never waits for the old thread. If StartMonitor runs straight after, it can reset the event before the old thread has seen the signal. The old thread then keeps running next to the new one, and each change is raised twice. I'll have StopMonitor Join m_monitorThread while it still holds the lock, and only then clear the field, so the old thread has seen the stop before any later reset. This relies on the thread procedure probably not entering m_pSyncLock itself, or the Join would deadlock, and that still needs a look. The null check covers a stop that comes before any start.

The dispose path calls StopMonitor, then DeleteCriticalSection. It never closes m_hStop and never frees the m_pSyncLock block, which is probably allocated with Marshal.AllocHGlobal, and I still need to confirm that. I'll close the handle when it is not null and free the block after deleting the section. A test should start the monitor, stop it, start it again at once, make one change, and check that exactly one more event is raised even after a wait.